The record property accessor is called GetRecordPropertyValue, which repeats "Record" at every call site and reads awkwardly next to the rest of the record API. Callers should use GetPropertyValue instead, everywhere, with no change in the values returned or in any text built from them.

Record classes across storage, hypervisor, XenDesktop, AWS, Azure, graph and alerting code read record properties through GetRecordPropertyValue(name) and then format or convert the result. I want callers to use the shorter GetPropertyValue. The accessor's declaration on the record base type probably has to be renamed in the same change. Any remaining callers, including ones reached through reflection or string names, still need a check so nothing is left on the old name. I prefer a straight rename over keeping the old name as a forwarding alias, because an alias leaves two spellings in use.

In the network drive key getter, the session, computer and user lookups pass Convert.ToString("...") around literal names. That wrapper does nothing, but I leave it alone so the rename changes no behaviour. The interpolated key text and its spacing, including the double space before UserName, must come out exactly the same. Tests should confirm that the key strings, including the network drive and FSLogix keys, are unchanged, and that missing properties still give empty strings or null as they do now.